This screen and the other user screens no longer build against the current common terminal library. They still refer to enum members that the library no longer provides under those names: an "Ok" result code, "Home" and "End" S-panel keys, and a "Normal" font-size kind. The screens need to use the library's current names so they compile. That means the NoError result code, the Up, Down, Enter, Left and Right standard keys, and the NormalSize font kind. The screen's behaviour should stay as close as possible to what it was.

Today the screen returns ErrorCodes.Ok from its initialisation after subscribing to ActiveChannelChanged. The designer code sets CurrentCtrlFontSizeKind to FontSizeKind.Normal. When it builds the S panel, it computes hasAxes (a non-null active channel with a non-null, non-empty AxesList) and passes it to SetStandartSKey for Home, Down, End, Left and Right. The sibling screens show the same problem with different spellings: NO_ERROR, Success, sk1, INS, Left_Char, ModeManual. The library has settled on one naming scheme, and every caller has to follow it. Here that means ErrorCodes.NoError and FontSizeKind.NormalSize.

The key mapping needs more care than a plain rename. Home and End have no direct counterparts in the key set I'm targeting. I'm moving this screen to Up, Down, Enter, Left and Right, all still gated by hasAxes, so the rule that a missing channel or an empty axis list disables them stays the same. I should check that OnSPanelButtonClicked, or whatever consumes these keys here, reacts to Up and Enter where it used to react to Home and End. I also want to confirm that the comment about "navigation and the space key" still describes the resulting set. I'm not adding aliases or a compatibility shim in the library. Pointing every caller at the single set of names keeps the codebase consistent.

Other screens need the same treatment: ErrorCodes comparisons, ChannelModes values, PCNCButtonType values and their own S-key choices. Any further screens still using old names have to be found through the build. A test should show that the project compiles and that initialisation returns NoError. It should also check that the five keys are enabled only when the active channel has at least one axis, and disabled for a null channel or a null or empty axis list.